The two local lists in `HandleQueue` have names tied to a specific sensor type. They do not match the comment above them, which calls the data readings (ints 0 to 6) and baselines (ints 7 to 13). Anyone reading the method has to work out what the lists hold. The lists should be named after what they hold. The method must behave exactly as it does now.

`HandleQueue` reads `int[]` items from the blocking collection. For each item it increments `ct`, then copies elements 0 to 6 into one list and elements 7 to 13 into another. Once per batch it passes the first list to `UpdateBarGraph` and the second to `UpdateLTA`, resets `ct`, and clears both lists. The names `pdiodes` and `pdiodes_lta` assume a particular sensor. The method itself only knows that it has seven readings and seven baseline values per item, and the comment already uses that wording. I will rename the lists to `readings` and `readings_lta`. The `_lta` suffix stays so the pairing with `UpdateLTA` is still visible. What "lta" stands for is unclear to me, so I am not renaming it.

These are method locals, so every use is inside `HandleQueue`: the two `Add` calls, the two update calls and the two `Clear` calls. No signatures change, and no other file should need edits. It is still worth searching for stray references in comments elsewhere. The batching, the element indices and the call order stay as they are. Any concerns about the batching behaviour described in the comments are a separate matter and are not addressed here.

A test should feed known items through the queue and pin down two things. `UpdateBarGraph` should receive elements 0 to 6 of each item and `UpdateLTA` elements 7 to 13. Both lists should be empty again after each update.